Callers across the user-manager logic refer to enum member names that the rights and settings enums here do not define: ADD, CLONE, READ and WRITE on the rights enums, the eBrowser and eSettings_* style element names, the FFx speed names, StartMode*, StillMode* and others. Those references do not resolve, so the code that uses them cannot build. Every name callers use should resolve. Where a name means the same thing as an existing member it should equal that member. Otherwise it needs a value of its own that collides with nothing already stored or tested.

Today each enum in this namespace holds only its original members. There are bit-flag rights enums like the one ending at SEND_TO = 128 and the one ending at IMPORT_EDIT = 128. There are plain code enums like the PRV/PRV_7_8_15_16/PGM/MAX list, the element-type enum ending at Production = 26, and LogicPlaylist, which ends at IMPORT_PLAYLIST = 129. The speed enum ends at ThirtyFiveTimes = 3500. There are also small setting enums such as LogicGlobalOSDMode, LogicGpiTTL and LogicPLOSDMode. Callers spell members that none of these declare, so the fix is to give every missing name a home in the enum it is used with.

The rule I follow is the one I'll write as a comment in each enum. If a name plainly means an existing member, it becomes an alias. Otherwise it gets a value nothing else uses. The clear aliases are in the element-type enum: ASSET = Asset, BIN = Bin and ePlaylist = Playlist. For the rest I can't confirm the meaning matches. FFx500 looks like FiveTimes, and READ in some rights enums looks like a VIEW right. I still don't merge them on a guess. A wrong alias would quietly grant or match the wrong right. A separate value can be turned into an alias later once the meaning is checked.

How I pick values depends on the kind of enum. In bit-flag enums the new members take single bits above the highest bit already used, so no new flag overlaps a stored right: 0x100 upward after 128, and 0x80 upward after PUBLISH_EVENT = 64. In LOGICPRODUCTION they start at 0x40 after MODIFY_SETTINGS_PRODUCTION = 0x0020. Plain code enums just continue the numbering from the last member: 27 onward in the element enum, 3501 onward for the speeds, and 4 onward after MAX.

Some edge cases need care. MAX is a sentinel, and the new members sit after it. Any loop or bounds check that uses MAX as a count will not see them, which is probably correct, but those uses still need a look. LogicPlaylist is awkward. Its doc says IMPORT_PLAYLIST = 129 is meant to pass flag checks, yet the new codes 130 to 138 are sequential, so they share bits with existing flags. A HasFlag-style test against them would match more than intended. I keep them identical to the DataAccess playlist enum, which uses the same 130 to 138, so that conversions between the layers line up. Code that tests them with bit operations still has to be checked. Aliases also make Enum.ToString and GetName ambiguous for the shared values, so anything that round-trips names, such as settings persistence, may see the other spelling. Some names are unclear in their context, like LogicDateMode and LogicTimeMode inside the mmddyyyy/ddmmyyyy enum. They simply get fresh values.

The same gap exists in sibling enums elsewhere: the DataAccess user-manager rights enums, the filter and bin enums, the codec aspect ratios and the timeline enums. They need the same treatment under the same rule. Where a Logic enum maps to a DataAccess enum, both sides must agree on each new value.

A test should check several things. Every existing member keeps its current value. Each new name resolves, and each alias equals its target. In the flag enums, every new member is a single bit that does not overlap any original member. In the code enums, the new values are distinct from the original ones. For LogicPlaylist, the values match the DataAccess counterpart one for one.